Several in-game responses are wrong, and no world test catches them. The roomF1 scanner takes four credits from the multi-card even when it holds fewer than four, and the subway terminal probably sells tickets the card cannot cover. Enhancing a memory bank a second time, disconnecting from the QRS when already unplugged, and connecting to the Taiko-QRS twice all give misleading or wrong replies. The vPod5 overlay stays visible after its animation ends. Payments should never push credits below zero, each reply should match the real state, and world tests should pin all of this down.

The roomF1 scanner branch checks only the location and whether the input names the multi-card and a scanner. It then subtracts 4 from `CreditCard.Credits` and plays the "pay" animation without asking whether the card holds enough. With 2 credits the card goes negative. I want a branch just before it that refuses the payment when credits are below 4, so the card keeps its balance and the player learns why. I am putting this in a separate guard branch rather than inside the existing branch. That keeps the paying path as it is and matches how the rest of this long else-if chain is built. The subway terminal ticket purchase probably needs the same kind of guard, and I still need to look at that code. The test should buy two tickets with 10 credits, expect the refusal that quotes 60 Credits, and then read the card to confirm it still shows 10.

The enhance branches for QRS-CODE set the log inside the if/else and then overwrite it with "You travel towards the memory bank…" after the block. So "You can't enhance this memory bank anymore." never reaches the player. Setting the travel message first and letting the zoomed branch replace it fixes both the chrome-bank branch and the ordinary one. The test enhances the chrome bank twice in a row and expects the second reply to be the "can't enhance" line.

The roomA unwire branch runs only when `Player.isWired` is 0, so the player is already disconnected. Yet it says "You disconnected yourself", and it does not match the word "disconnect" at all. I will add "disconnect" to the accepted verbs and change the text to say the player is already disconnected. The test sends "disconnect qrs" before "connect qrs" and checks that the later score step is not affected. Connecting yourself to the Taiko-QRS a second time should likewise say "You are already connected", and I need to check that branch too.

The vPod coroutine shows `vPod5_Holder`, waits 5 seconds, and brings back `vPod0_Holder`, but it never hides vPod5 again. So both stay active. It should deactivate vPod5 before it reactivates vPod0. In the hack test I will advance the player by 30 seconds with `game.player.Run` once the doors are unlocked, well past the 5-second wait. Then I assert that `vPod5_Holder` is inactive.

Other tests go in alongside. One checks that using the multi-card on the booth no longer reports it as occupied. Another checks that shooting the cop with the taser after climbing down from the roof gives the "After almost pulling out the Taser" line. I still need to confirm that the code behind both of these behaves as expected. A settings test covers a redundant "start flickering". The restore path reads `rub_bool` under a key that does not match, and it discards the value into a local variable. The restore should read the key that the save writes and assign the field, so the rub-eyes score survives a restore. That belongs in the save tests, not here.

For the multi-card test I am using `Game.RestoredWith` to start in roomF1 with 2 credits and the card in the inventory. I check both the refusal text and, by reading the card, that "[2 Credits." is unchanged. That pins down the behaviour at the edge: below 4 is refused. The exact case of 4 credits still pays through the existing branch.